The two static lookup helpers in PTUIDialogManager, GetListedDialog and GetListedDialogDef, store each lookup result in a temporary local just to return it. This is part of a wider tidy-up of the dialog manager code. The wanted outcome is leaner, more readable helpers that behave exactly as before.

Today GetListedDialog searches s_instance.m_externallyReferencedDialogs with Find, matching on the object's name. It assigns the match to a local called response and returns it. GetListedDialogDef does the same against m_externallyReferencedDialogDefs. The temporary adds nothing: no null check, no logging, no later use. I can return the Find result directly in both methods. I'm not adding a null guard or warning here, because that would change what callers see when a name is missing, and this is meant to be cleanup only. A stray blank line will probably be left inside GetListedDialogDef, which is harmless.

Behaviour stays the same. A missing name still yields null from Find. If s_instance is unset, the method still throws as it did before. Neither public signature changes, so callers elsewhere need no edits. A test can keep checking that a listed name returns its object and an unknown name returns null.